Several handlers in the MAX40109 evaluation tool use variable and method names that say something different from what the value holds. In the register text box handler, the name kept for the matching coefficient box is called a register name. In the MTP write loop, the MTP address and the number-of-bits value are called "RegType" and "MtpType". The ADC read routine is still called `testReadFunc`. Other files have the same problem, for example `aaa`, `arr1`, `intValue`, and a `byte` named `shortRegisterValue`. Rename these so the names say what they hold. Behaviour must stay exactly the same. The goal is code a maintainer can read without tracing every value back to its grid cell.

In the register text box handler, the code takes the sender's name and replaces "Reg" with "Coef". It then looks up that control with `Controls.Find` and writes `floatValue` into it, with `mtpProgCoefTextBox_TextChanged` detached during the write. The string that holds the coefficient box's name is called `textRegName`, and the control is called `regTextBoxCntrl`, even though it is the Coef box. Later, `Remove(2)` cuts the same string down to its two-character prefix, and that prefix is compared against column 2 of `PMtpTabDataGridView`. The names point a reader to the wrong control. I want them to describe the coefficient box, while every string operation stays as it is.

The MTP write loop has the same problem. The value parsed from cell 1 is the address sent with command 0xA4 and printed in the "Failed to write to address" log line, yet it is called `uIntRegType`. The value parsed from cell 2 is the number of bits, yet it is called `uIntMtpType`, and it does not seem to be used anywhere in this block. Giving the first an address name and the second a bit-count name lines the code up with the grid columns that the file save and load code in another file already reads. I am keeping the parse that has no use, because removing it would change behaviour: a malformed cell 2 currently throws. That belongs in a separate decision.

`testReadFunc` builds one composite bridge command that reads the checked ADC results. It is a real read loop, not a test, so it gets a name that says that. Because the method is private, its only callers are probably inside this class. The class is split across partial files, though, so I need to search the whole project for every call to `testReadFunc`, including any timer or button wiring. I also need to make sure the new name does not clash with an existing member in another partial file.

I am treating this as renaming only. I am not folding the duplicated hex/decimal parsing into a helper or reworking the Reg/Coef name swapping. The code suggests both, but either one would change control flow in places that touch hardware writes, and a change that reads well should not carry that risk. The related files get the same treatment: `aaa`, `value1`/`value2`, `intValue`/`intValue2`, `arr1`/`index`, the `mptDataCounter` typo, and `shortRegisterValue`, which is actually a `byte`.

For edge cases, no string literal may change. The "Reg"/"Coef" replacement, the text box names in the first-box array, the "Decimal" button check, and the log message text all keep their exact content. If they changed, `Controls.Find` would fail or the log would read differently. Each new local name also must not shadow another variable in the same scope. In the MTP loop, `mtpAddress` and `numBits` are declared inside the checked-row branch, and I need to check that nothing nearby already uses those names.

To verify, the project has to build with every reference updated. After that, the behaviour checks are these. Editing a register box still updates its coefficient box without the two handlers feeding each other. The matching grid row is still found by its two-character prefix. The MTP write still sends 0xA2/0x10, then the cell-1 address on 0xA4, then the low 16 bits of the value on 0xA5, and stops at the first failing row with the same log text. File save and load still produce and accept the same CSV layout.